When an order gets its final invoice, its leftover allocated stock is released by a hand-written loop in the order repository. That loop duplicates how the inventory repository releases an order's allocations, and the two can drift apart. Releasing stock on final invoice should follow the same rules as any other release of an order's allocations.

Right now ReleaseInventoryAsync loads every InventoryStockItems row with AllocatedToOrder equal to the order id and Issued false. For each one it clears the allocation fields, sets Type to "Available" and Available to true, and writes a note about the final invoice. The caller then saves. The inventory repository already has its own release path for an order's allocations, EMInventoryRepository.ReleaseAllocatedInventoryAsnyc. The name is misspelled, but that is the existing method I call. Keeping a second copy here means any bookkeeping that path does, beyond these fields, is skipped on final invoice.

My plan is to gather the ProjectOrderLineItemId of every ProjectOrderItems row for the order and pass the order id and that set to a new EMInventoryRepository built on the same context. I still need to check a few things in that method: whether it saves on its own (the caller currently expects to save), whether it matches stock by line item rather than only by order and so could miss stock whose line item is gone, and whether it skips issued stock. A test should finish an order that has both issued and unissued allocated stock, then confirm that only the unissued stock becomes available.